Several local variable names in the OPC subscription code are misspelled: "exsistSuscribetedItem" in the read-item path and "subscribtedItem" in the write-value path. They make the code harder to read and search. The same kind of typo appears in local names elsewhere in the codebase. These names should be spelled correctly, and the behaviour of subscription reads and writes must not change.

In OpcSubscription there are two loops. The first runs over the incoming opcItems and looks each ItemName up in _subscriptedItems. On a hit it copies ServerHandle and ReqType from the existing item's OpcItem, and sets IsReadable when IsSucceededSubscription is true. The second loop does the same lookup for ItemValue entries. It copies ServerHandle, and if the subscription succeeded it sets IsWritable and adds the value to newWriteOpcValues. Both loops bind the TryGetValue result to misspelled locals. I am renaming them to existingItem and subscribedItem because those names say what each one is. The new names must not shadow anything else in those methods, which still needs a quick check.

I am leaving the field _subscriptedItems as it is. It is a member that other parts of the partial class probably use, so renaming it is a wider change than fixing these locals. The same typo sweep covers locals in other files, such as contenItem, grouptViewModel, normalSyle, filePatch, browseBrach and browsePropietry. All of them are scoped to a single method, so the compiler catches any use I miss. Nothing about control flow or conditions changes, so no new test is needed. Existing tests of the read and write subscription paths should pass unchanged, and that confirms IsReadable, IsWritable and the ServerHandle propagation still work.